The code that turns full-width two-byte characters into plain text wraps every byte comparison in a needless conversion call. This makes the space and full-width ASCII checks hard to read. I want simpler, direct comparisons with exactly the same results.

Right now, each check on the byte pair passes `b[0]` and `b[1]` through `Convert.ToInt32` before comparing them to hex literals. The pair 0xA1 0xA1 becomes an ordinary space. A lead byte of 0xA3 with a second byte from 0xA1 through 0xFE, both ends inclusive, becomes `Convert.ToChar(b[1] - 0x80)`. `b` is probably a byte array. If so, the conversion only widens a value that C# already promotes to int when it meets an int literal, so the calls add noise and change nothing. The `b[1] - 0x80` expression already depends on that same promotion.

I'll compare the elements directly and keep every literal and bound as they are, including the inclusive 0xFE limit. Nothing else needs to change. A test should check four things: 0xA1 0xA1 gives a space, 0xA3 0xC1 gives 'A', and 0xA3 0xA0 and 0xA3 0xFF both fall outside the mapped range, just as before.